On the team selection screen, the starting skill preview looks up the player-creation franchise entry using the team's own Id. Creation entries are keyed by franchise Id, so the lookup can pick the wrong stats or throw. The preview should use the stats of the team's franchise.

Today SelectTeam filters playerCreationStore.Franchises.Values by int.Parse(creationObj.ID) == team.Id and then calls First(). The creation data is keyed by franchise, and a team's Id is probably not the same as its franchise's Id. When they differ, the lookup either picks another franchise's starting stats or finds nothing, and then First() throws. The fix is to compare against team.TeamFranchise.Id. The existing comment needs to say "franchise Id" as well. NewSelectTeam's UpdateSkillBars has the same filter, so it gets the same correction.

I am keeping the Where/ToList/First shape and its throwing behaviour, since a missing entry is still a data error. TeamFranchise being null would now throw, which I should check for teams without a franchise. A test should give a team whose Id differs from its franchise Id and check that the franchise's creation stats are used.